The thin-walled torsion calculation and the two flange-distance methods on custom sections use local variable names that say something other than what the variables hold. One called a perimeter actually holds the enclosed area. One called a curve length, and misspelled, holds the sum of length over thickness. "Top" and "Bottom" are used the wrong way round, and a comment has to explain the swap. This makes Bredt's formula and the gap logic hard to check and easy to break. The names should describe the quantities, and every result must stay exactly as it is now.

In CalculateThinWalledJandTormod, each closed segment adds the area of the triangle its side forms with the centre of the closed segments. That area is half of the distance d times the side length, taken as an absolute value. The sum goes into a variable called PerimeterOfClosedSegments. The same loop adds Segment.Length / Segment.Thickness into CurveLenght. After the loop, mJ gains 4·A²/Σ(l/t), and mTormod becomes 1/(2·A·tmin) when the area is above MathEx.ZERO. That is Bredt's thin-walled closed-section formula, but the names say "perimeter" where the formula needs the enclosed area, and "curve length" where it needs length divided by thickness. Anyone checking the formula against a textbook has to work out for themselves that the names are wrong.

The two flange methods have the same kind of problem. The inner-face gap method keeps the minimum of the segments' upper faces in Top and the maximum of their lower faces in Bottom, then returns Bottom − Top. A comment exists only to say that the names are swapped. GetDistanceBetweenFlangeCentroids uses Top for the smallest GravityCenter.y and Bottom for the largest, and also returns Bottom − Top. In a y-up sense that reads backwards, even though the numbers come out positive.

I am going to rename the variables and keep every expression as it is. In the torsion routine I'll use EnclosedArea and LengthOverThickness. In the gap method I'll use LowestUpperFace and HighestLowerFace. In the centroid method I'll use Lowest and Highest. I will rewrite the comment in the gap method so it describes what the gap is, instead of apologising for the names. I considered going further, for example pulling Bredt's formula into a helper, or changing the gap method so it returns a plain top-minus-bottom value. Either would change structure or possibly results, and the need here is readability with identical output, so a rename is the right scope.

Because only the names change, every guard stays as it is. The closed-segment contribution still depends on LengthOverThickness being above MathEx.ZERO. The torsion modulus still needs EnclosedArea above MathEx.ZERO. The infinite starting values still seed the min and max searches. The early returns of 0 before the flange loops are untouched. I'll keep the operand order in each subtraction exactly as it is, so the sign of each returned value cannot change. That matters most in the gap method, where the order of the subtraction is easy to flip by mistake.

All of these are locals, so nothing outside these methods can refer to them, and no other file needs to change. I still need to check that no nearby comment or documentation uses the old names, and that no other local in the torsion routine clashes with the new ones.

A test should pin down the current numbers before the rename and confirm they match after it. For a closed rectangular box of known side lengths and thicknesses, mJ and mTormod should equal 4A²/Σ(l/t) and 1/(2·A·tmin). A section with only open segments should still give no closed-segment contribution. For a two-flange section, the inner-face gap and the centroid distance should return the same values, with the same signs, as they do today.